A Basement round that is sent to the background and then resumed after a restart does not come back as it was left. The discard pile and other progress are lost. A saved round should resume exactly where the player stopped, with its own modifiers and moves.

When a game starts on the user's board, the saved record takes the round's shuffle and scenario. It takes the modifiers from GameKlondikeBase only while HasMoveHistory() is false. Using "has moves" to decide whether modifiers are already stored no longer holds. The light deck's deal is now recorded again after a load, ahead of the stored moves (the replay removes only the replayed moves from the front). A record can therefore hold moves without holding the round's modifiers. I also suspect the reverse happens: a restored record with no moves but saved modifiers would have them overwritten.

So the check should ask what it means to ask: are there modifiers in the record? Only if modifiers.Count is 0 do we take them from the game. I need to confirm that modifiers is never null on a fresh record, or Count throws. The Basement storage comparison of the shuffle scenario also needs fixing so the saved state is not reset. A test should play a few deck draws in a Basement round, background the app, reboot, and assert the round is active with the same discard count.